Pressing the Tramp to enter God mode does not switch to the God camera. The view stays with the human camera. God mode should bring up the God camera, which settles above the Tramp, so the player can see and drag things like the rift from above.

OnGodModeEnter in Camera_Manager activates the God behaviour only when the current behaviour is NONE. When the player is walking, the human camera behaviour is active, so the check fails and the God camera never takes over. Checking for CameraBehaviours.Human is the fix. Dropping the condition entirely might re-activate God over other behaviours, which I don't want.

The tests that drag in God mode were written against the wrong camera. They compute screen points from world positions through the human view, for example Screen(oRift.position) and the HeadPieces x projected at y = -0.5. With the God camera in use, those points are wrong. I'll wait for the camera to settle and then use fixed pixel coordinates. In this test that means 120 frames, because the head's attack leaves no time for more. The rift shows at (738, 112), and the finger ends at (590, 211). I'll keep the assert that the rift reaches -0.5 in y. The other God-mode tests also need waits and God-view coordinates.